Logging in to the merchant area with a phone number that has no merchant account does not show the intended "商家账号不存在" message on the login page. The login form should come back normally with that error, so the user knows the account doesn't exist.

The merchant Login action looks the merchant up with db.GetMerchant(model.phonenumber). When the result is null, it adds a model error "商家账号不存在" under "UserName". That null branch is probably never reached, because GetMerchant likely throws or otherwise fails when no row matches. Its body still needs a look. So an unknown number probably ends in an error response instead of the login view.

I could change GetMerchant to return null, but other callers may depend on its current behaviour. Instead I'll query db.Merchants directly with a Where on phonenumber followed by FirstOrDefault, which gives null for an unknown number. That needs a System.Linq using. If there are duplicate phone numbers, FirstOrDefault simply takes the first one rather than failing. The password check and the wrong-password message are left untouched.

The test should submit an unregistered number such as 13900000000 and assert a 200 status with "商家账号不存在" in the body, next to the existing wrong-password case.